The content data has no way to define potions, so games can't offer a starting potion, and encounter cards can't name the potion they teach. The content format should carry the potion definitions alongside heroes, dungeons, encounters and levels. Other code also needs to deserialize content-related JSON with the same enum-as-string settings.

Today `Content` deserializes heroes, dungeons, encounters, levels, the stairs card and the dice supply, using a private `JsonSerializerOptions` with a `JsonStringEnumConverter`. Nothing in it describes potions. The game model now wants a list of potions to resolve each encounter's `PotionIdentifier`, to choose the initial potion by identifier, and to build a controller per potion. That list has to come from content, so `Content` gets a `Potions` list next to the others.

I am also making `Options` public rather than copying the converter setup elsewhere. Other code probably reads content-shaped JSON, and enum values like `DieType` and `EncounterType` have to parse the same way everywhere. One edge case matters: if the content file has no `Potions` entry, the property stays null and the `Game` constructor's lookups will throw. So the data file needs a potions array. A test should load the real content, check that potions are present, and check that each encounter's `PotionIdentifier` resolves to one of them.